The level-unlock script, and a few sibling scripts, carry redundant parentheses around simple expressions such as array lengths in loop conditions. The clutter makes the loops harder to read. The code should be tidied so it reads naturally, with no change in behaviour.

In sbloccoLivelli, both branches walk livelliBloccati with a loop whose bound is written as (livelliBloccati).Length. The loops enable or disable the Button, or show or hide the object, depending on whether the zone is unlocked. The parentheses around a plain field reference do nothing. They only make the condition look as if a cast or an expression were being grouped. I will drop them so both conditions become livelliBloccati.Length. The loop body, the bloccaBottone branch, and the sparisci handling all stay as they are.

The same pattern appears elsewhere, so I will clean it up there as well: the (Scene).Length check in storia, the three loops over Liv1, Liv2 and Liv3 in sbloccototale, and the parenthesised PlayerPrefs.GetInt(...) calls before ToString() in that script's Update. Removing these parentheses cannot change precedence or evaluation order. No new test is needed beyond confirming that the scripts still compile and that unlock and lock states behave the same.